When the strategy moves from historical processing into live trading, its stored entry, stop and target order references for all four entry sets keep pointing at the historical orders. After the switch, any later change to or cancel of those orders then acts on stale objects instead of the live ones. Separately, the manual-trades and entries buttons are built and wired, but they never show up in the chart's menu, so users can't reach them. Both should work: orders carried into live trading should stay under the strategy's control, and both buttons should appear on the chart and be cleaned up with the others.

OnStateChange already contains the code that converts each stored order reference with GetRealtimeOrder: entryOrder through entryOrder4, and stopOrder/targetOrder through stopOrder_4/targetOrder_4. The trouble is where it sits. It is inside the defaults branch, next to IsInstantiatedOnEachOptimizationIteration and the property defaults such as pPremStochFast. That branch only runs while the state is the defaults state, so its State == State.Realtime guards can never be true. The handover code is effectively dead. Once the strategy goes live, the order fields still hold historical Order objects. Anything in the strategy that later compares, changes or cancels them by reference is probably acting on the wrong objects.

The fix is to run the handover at the moment the strategy actually enters Realtime. There is already an else-if branch for State.Realtime that builds the chart UI, so I put the conversion at the top of that branch, before the dispatcher work. Putting it first matters. The conversion has nothing to do with the UI thread, and it should happen whether or not a chart exists. The ChartControl null check only wraps the WPF setup, so a strategy running without a chart still gets its references swapped. Each conversion keeps its own null check, because unused entry sets leave their fields null.

The block brings with it a second, smaller State.Realtime section that converts entryOrder, stopOrder and targetOrder a second time. Inside the Realtime branch both guards are always true, so the first set gets passed to GetRealtimeOrder twice. The second pass gets the already-live order. I expect that to be redundant rather than harmful, but I want to confirm how GetRealtimeOrder treats an order that is already live. The duplicate and the now-redundant inner state checks should be cleaned up separately. I'm not treating them as intended behaviour.

The doc comment on OnStateChange also needs to change. It currently says Realtime only adds the chart buttons, and it should say that Realtime first hands the historical references over to their live orders.

The buttons are a separate, simpler issue. Manually_trades and btnEntries are created and wired earlier in the dispatcher block. A comment next to chartWindow.MainMenu.Add admits they are never added, which also makes their removal at Terminated a no-op. I add both to chartWindow.MainMenu after Daily_LOSS and before UserControlCollection.Add(myGrid), and delete the stale comment. That keeps the grid registered last, as its own comment requires. Because Terminated already tries to remove these two controls from the same chartWindow, that cleanup now has real work to do. I should still check that the Terminated path removes them from MainMenu, and not from some other container.

A test should start the strategy with an entry, stop or target still working at the end of historical data, then let it go live. After the transition, each non-null order field should reference the live order, and a cancel or change made through the field should reach the real order. Entry sets that were never used should stay null without errors. The test should also run without a chart to confirm that the handover still happens. On the UI side, both new buttons should appear in the chart menu alongside the quantity controls. After the strategy is disabled they should be gone, with no duplicates left behind when it is re-enabled.